The status tabs cannot send every relay command. The MK2200L tab has no working reset of the maximum and average values, no thermal reset, no delete of the selected alarm record or of all records, and no remote trip. The X30 tab cannot reset the thermal state or trip, and the X20 tab cannot trip. Each of these should behave like the X30 and X20 commands that already work. It should check the relay model first and wait for the auto-update timer if the port is busy. It should show a clear status message when the relay refuses a command or turns out to be the wrong type. The event-record reads should also use the new read function name.

The X30 and X20 routines in this class already write a command word to register 0x0100 with function 6. 0x04xx resets the thermal state, 0x05xx resets the maximum and average values, 0x0Axx deletes an alarm record, and 0x01xx trips the relay. Each routine has the same structure. It backs off when ReEntry is set. It opens the port and sets bypass_auto_update. It retries the model check up to six times and the write up to six times, then reports through Show_Status1. The MK2200L tab lacks these operations entirely, and the X30 and X20 tabs lack some of them. The record-reading loops, which run for 0 and 15 only, still call Read_record. They have to follow that function's new name, Read_EventRecord.

I could copy an existing routine for each missing command. That is the pattern the code suggests, but it means eight or more near-identical bodies that drift apart when a message or retry count changes. The other file also needs the same delete commands for MerCsELR. Instead I am writing one Relay_Command routine. It takes the model-check function, the command word, the tab's auto-update checkbox, the status-read action, the success text, and the pending request flag by reference. Each per-relay routine then becomes a single call, and ClearSelected_MerCsELR and DeleteAllRCRD_MerCsELR in the other file reuse it too.

The request flag goes in ByRef so the helper can both queue and clear it. If ReEntry is non-zero, the helper sets the flag to 1 only when auto update is checked, so the timer retries later. Otherwise it exits without doing anything. After an attempt, the helper sets the flag back to 0 and clears bypass_auto_update whatever the outcome, so a failed command is not replayed forever.

The edge cases follow the existing conventions. A model check that returns 2 means the relay is the wrong type. In that case the write is never sent, and the message is "Error! Wrong target relay!" instead of "Write Error". A failed OpenSerialPort also ends up as "Write Error". A write reply of 80 means the relay refused. It stops the retries, but it must not count as success. For a 0x0A command the message is "Delete Record Failed", and for anything else it is "Write Error". On real success the helper reads the status again only when auto update is off, since the timer is about to do it otherwise, and then shows the success text. For deleting the selected record, the low byte is the 1-based grid row, as in ClearSelected_X30. If the grid has no current row, the routine clears ClearSelectedRq and returns without touching the port. Deleting all records sends 0x0A00 with a low byte of 0.

Other places need changes too. Every Read_record call site, including the MerCsELR variant, must move to the new name, or the build breaks. The timer code that polls ResetMaxAvgRq, ResetThmlRq, ClearSelectedRq, DeleteAllRcrdRq and ControlTripRq probably calls these routine names. That still needs a look so the queued requests actually run. The two trailing zero bytes in the frame are probably filled with the CRC by SendSerialData, but I should confirm that.

A test should check the exact frame for each command: the address, function 6, register 0x0100, and the high and low bytes of the command word. It should cover the ReEntry path with auto update both on and off. It should cover a reply of 80 for a delete and for a non-delete command, the wrong-relay message, and the empty-grid early exit. It should also confirm that the status is read again only when auto update is unchecked.